The method in ApplicationStartCommon that merges the extra assembly names from the string resource with the referenced assemblies is hard to follow. Its locals are called array, list, array2, array3, array4, num and count2, which say nothing about what they hold. Give them names that describe their contents, so the merge logic can be read and reviewed. The method's behaviour must stay exactly the same.

The method splits a resource string, looked up by the numeric id 922952616, on '|' to get extra full names. It puts those names first in a list, then appends the FullName of each referenced assembly that the list does not already contain. Finally it builds an AssemblyName array from the list. The logic is sound, but the generic local names hide which collection is which. For example, array2 is only a second alias of array, and num is really a loop index. I will rename them to extraNames, extras, fullNames, references, assemblyNames, index and nameCount. I will not restructure anything, for example by switching to a HashSet or LINQ. A HashSet could change the order, and folding the aliasing locals away goes beyond a pure rename.

The checked block, the odd size expression count - 1 + 1, the while loop against a cached count, and the early return of referencedAssemblies are all kept as they are. The rename touches only locals inside this one method, so nothing outside it needs to change. A test should check that the output order stays the same: resource names first, then the referenced names not already present, with duplicates left out. It should also check that the early-return path still returns the input array unchanged.